When an agent writes an internal note on a ticket and saves it, the note is stored correctly. But the next automatic draft sync writes the same text back into the drafts table as if it were still unsaved. The agent then finds the saved note again as a leftover draft, which is confusing and risks it being stored twice. Once a note is saved, its draft should be gone for good, and later draft syncs should not bring it back. A test should cover this whole path, from selecting the ticket through saving to the next sync.

Saving a note ends with DropCurrentDraft, which today only calls RemoveDraftForCurrentTicket. That deletes the stored draft row, but the editor's view model probably still holds the text the agent typed. When the detail controller later runs SynchronizeDrafts, it collects the open editors' contents and persists whatever it finds. The text that was just saved as a note therefore looks like a fresh draft and goes back to the database through DraftService.InsertSql. The cause is that dropping the draft leaves the editor's state in place, so the fix belongs where the draft is dropped.

I want DropCurrentDraft to also call InitializeViewContents, so the editor returns to its empty starting state at the same moment its draft is removed. Another option is to make the sync skip editors that were just saved, but that would need a separate "already saved" marker kept in step with the content. Clearing the content at the point where the draft stops existing keeps both facts together, and every caller of DropCurrentDraft gets the same behaviour. I still need to check what InitializeViewContents resets besides the document text, and whether any caller of DropCurrentDraft expects the content to survive. Discarding a draft on purpose should also empty the editor, so that case seems fine, but I will check it.

This needs a test that goes through the real wiring, not a hand-built controller, because the bug lies in how SingleTicketSelectedController and the note editor work together. I will take the container from ModuleRegistrationTests.ConfigureModule. That method is currently private, so it has to become internal before TicketDetailsTests can call it. TicketDetailsTests also needs a using for the SingleTicketSelected namespace to reach the controller.

The tricky part is the WPF dispatcher. Laying out the history needs the dispatcher, and the test host does not have one. As a result, SetSelectedTicket and the note's SaveCommand both fail with a TypeLoadException partway through. The test relies on these calls getting far enough before they fail. Selection has already taken the ticket, and saving has already inserted into Ticketsystem.tNotiz and dropped the draft. I will assert those exceptions explicitly and add a comment explaining why, so nobody mistakes them for the behaviour under test. The database fakes have to answer three queries: the ticket row, the message history with its user columns, and the message addresses. Without those answers, the ticket cannot be loaded through TicketService.GetTicketDataForTicketSelectionChangedAsync.

The test should open the note editor with ShowNoteEditor, set the document text, save, then call SynchronizeDrafts and Close, since closing may trigger its own draft persistence. It should check two things. First, exactly one tNotiz insert carries the note text as @cInhalt. Second, no draft insert carries that text. Together these show that the note was stored once and that neither the sync nor the close wrote it back as a draft.